The atlas movie component cannot be cleanly torn down and reused. Calling its stop/cleanup routine a second time, or before anything has been played, runs the whole teardown again against state that is already cleared. After cleanup, leftover playback state makes the next movie start in the wrong place. Swapping textures mid-playback also destroys assets that came from Resources. Cleanup should be repeatable, and the next play should start fresh.

The cleanup method stops coroutines, then clears the renderer's material texture and walks `_spriteCollections`. It calls `Resources.UnloadUnusedAssets()` and nulls `_onComplete` and `_animator`. Nothing guards it, so a second call repeats all of that work. I'll return early when `_animator` is null, right after `StopAllCoroutines()`. `_animator` is already the last thing cleanup nulls, so it works as a "something is loaded" marker. That assumes playback always assigns `_animator`, which I still need to confirm. Cleanup also leaves `_loading`, `_frame`, `_step`, `_isTex2`, `_isTex1Ready`, `_isTex2Ready` and `_newTex` as they were. A reused instance would then resume mid-sequence with stale ready flags. I'll reset them: `_loading` to true, counters to zero, flags to false.

In the loading coroutine, the old `_tex1`/`_tex2` is removed with `DestroyImmediate(tex, true)` before the next texture loads. These textures come from `Resources.LoadAsync`, and destroying with asset destruction allowed is the wrong way to free them. `Resources.UnloadAsset` is the right call and keeps the asset loadable later. A test should call cleanup twice without errors, check that the counters and flags are reset, and check that replaying starts at frame zero.